The `CreateBacVal(UInt32 Type, E_OBJS objType, E_PROPS propType)` overload stores the factory result in a local variable only to return it on the next line. This tidy-up should make it return the value directly, with no change in behaviour.

Right now the overload logs its entry and casts the raw `UInt32 Type` to `BACSTAC_DATA_TYPE`. It then calls `CBacValFactory.CreateBacVal` with that cast value plus the object and property types, assigns the result to `newVal`, and returns `newVal`. The local adds nothing: it isn't logged, checked or changed between the assignment and the return. So I'll fold the two statements into one return of the factory call.

The comment about the cast not being range-checked still holds, because the cast stays exactly as it is, so the comment stays too. The log line and the arguments passed to the factory don't change. Callers get the same object as before, including whatever the factory does with an out-of-range type. No other code needs to change. Any existing test of this overload should still pass without edits, and it only needs to confirm that the return value is the same object the factory produces.